When a luminaire has more than two ECG descriptions, UpdateValuesFromLuminaire runs past the end of the two-slot multiplicity and GTIN arrays and throws. That makes such luminaires impossible to load. They should load normally, with only the first two ECG descriptions filled in.

Right now UpdateValuesFromLuminaire loops over every entry in luminaire.ECGDescriptions.ECGDescription. It writes per-index values into multiplicityValues and gtinValues, and both arrays have exactly two slots. The loop bound comes only from the source list's Count, so any third description indexes out of range. The doc comment on the arrays even records this overflow. I could grow the arrays or switch to lists, but the two fixed slots probably tie into the two-entry display, so the smaller fix is to stop reading after the capacity is reached.

I'll add `i < multiplicityValues.Length` to the loop condition and rewrite the comment to say that entries beyond the second are ignored. That bound holds only if gtinValues stays the same length as multiplicityValues, so I still need to check any other arrays filled in that loop. A test should load a luminaire with three or more ECG descriptions and confirm it fills the first two slots without throwing. It should also confirm that lists of zero, one and two entries behave as before.